In PausePanel, the field that holds the pause button is named `_butPause`. It sits next to `_buttonMarket`, so the naming is inconsistent and the abbreviation is unclear. Give it a clear name that matches its sibling field. This makes the pause and resume logic easier to read. Behaviour must stay the same.

PausePanel keeps two Button references. In setup it resolves the pause one through `buttonPause.GetComponent<Button>()` and stores it in `_butPause`. `Show` disables it and `TruButtons` re-enables it, and both null-check it first. The market button is stored in `_buttonMarket`, so the shortened `_butPause` stands out. I am renaming it to `_buttonPause` in all four places: the declaration, the assignment, and both null-check/interactable blocks. It is a private field, so nothing outside this class can reference it. The compiler will catch any use I miss.

I am deliberately leaving `TruButtons` alone, even though that name is also odd, because it is public. Renaming it would mean checking callers and any UI event bindings, which is outside this change. This is purely a readability rename. There is no behaviour to test beyond confirming that the pause button still toggles interactable as before.